Several spots in the graph code are hard to read and easy to break. The radial puppet control type is checked by casting to int and comparing against the number 203, and a comment warns that two places must stay in step. The badge permission helper also uses misleading variable names, where "mod" means broadcaster and "manage" means moderator-or-above. The tuples from AllControls are read as Item1 and Item2. I want this tidied so the code says what it means, with no change in behaviour.

Today ToggleOptions keeps toggles, buttons and controls whose type cast to int equals 203, labelled RadialPuppet in a comment. The "hold for" branch does the same cast in its own check, and a comment there says both places must match. If the enum ever renumbered, the two checks would quietly stop matching puppets. I'll compare against VTAnimatorData.ControlType.RadialPuppet in both places and drop the warning comment. That only works if the enum member exists with that value, so I'll confirm it's defined as 203 before relying on it. If the value differed, behaviour would change, not just readability.

ToggleOptions reads the tuples from App.fx.AllControls() as Item1 and Item2. I'll switch to the names path and c, which probably requires AllControls to return a named tuple with those element names. I need to check that, because if it doesn't, the code won't compile.

In the badge check the flags cascade: broadcaster implies moderator, which implies vip. The current names hide this, since "mod" holds the broadcaster test. I'll rename them to broadcaster, mod and vip and make each case return the flag that matches its name. The logic stays identical: "broadcaster" still needs the broadcaster badge, "mods" accepts moderator or broadcaster, and "subscribers" still accepts vip, subscriber or founder. A test should check every "who" value against badge strings like "broadcaster", "moderator", "vip", "subscriber" and "" to confirm the results are unchanged. It should also confirm that a radial puppet still shows up in the toggle options and still takes the subParams[0] path in "hold for".